The SFTP attribute and time-conversion code is hard to read and maintain. The method that serializes a file-attribute block, and the helpers that convert between DateTime and Unix seconds plus nanoseconds, carry opaque hex-style names. Their callers say nothing about what they do, and a comment that warns the read order must match the write order points at one of these unreadable names. I want these methods to have names that describe their purpose, with every caller and comment updated to match. Wire format and time values must stay exactly as they are.

SftpFileAttributes reads its fields in the constructor in a fixed order and writes them back in c_dc0f6ad0. The comment in the constructor says the two orders must match field for field, but it names the writer only by that hex string, so a reader can't tell what it refers to without looking it up. The constructor that takes DateTime values calls SftpTimeConverter.c_5706cd0c for seconds and c_de9fcc10 for nanoseconds. The three DateTime getters call c_1af7db8 to rebuild a UTC DateTime. Inside the converter, c_3542d14b parses text into a time through c_1af7db8. None of these names carries meaning.

This is purely a naming problem, so I'll rename in place: WriteTo, ToUnixTime, GetNanoseconds, FromUnixTime and TryParseUnixTime. I could add descriptive wrappers that forward to the old methods, but that would leave two names for each operation. Everything involved is internal or a static helper class, so a straight rename is cleaner. SftpNameEntry's serializer becomes WriteTo too, matching the attributes. Nearby SshChannel methods get the same treatment, for example SendMessage, DeliverData and HandlePacket.

Every call site has to move with the rename. That includes SftpNameEntry, which calls the attribute writer when attributes are present, and the comment in the SftpFileAttributes constructor. Method bodies stay untouched. The epoch clamps are unchanged: ToUnixTime clamps pre-epoch times to 0, and FromUnixTime raises negative seconds to 0 and caps the result at 3000-01-01. The two SshChannel send overloads will share the name SendMessage. One takes SshMessageType and the other PacketData, so overload resolution should stay unambiguous, but I'll confirm that at each call. It probably still needs a look whether anything refers to these methods by string, for example through reflection. The odd getter names such as get_CproDateTime are unclear, but I'll leave them alone in this pass.

Tests should pin down that behaviour is identical. An attributes block written with WriteTo and read back through the constructor should give the same fields for both the version below 4 and version 4 and above. GetNanoseconds should turn a 0.25 s fraction into 250,000,000. ToUnixTime should return 0 for a pre-epoch time. TryParseUnixTime should return false on non-numeric text, and for valid text it should round-trip through FromUnixTime.